The ISO 15765 parameter update adapter subscribes to the parameter request's progress and completion events but never lets go of them. Once an update finishes, or the adapter is disposed, the handlers stay attached to the request object. They can keep firing, keep the adapter alive, and pile up if the subscriptions are set up again. The adapter should detach from those events when the operation completes and when it is disposed, and setting the subscriptions up again must not leave duplicate handlers behind.

Right now `SetupSubscriptions` builds two `Observable.FromEventPattern` pipelines, one for `ProgressChanged` and one for `AsyncOpCompleted` on `ParameterRequest`, and calls `Subscribe` on each. It throws the returned `IDisposable` away. Rx only runs the remove-handler lambda (`-= h`) when that subscription is disposed, so nothing ever unhooks the handlers. `OperationCompleted` only calls `OnCompleted`, and `Dispose(bool)` only sets `alreadyDisposed` and calls the base. The request object therefore keeps references to the adapter's closures indefinitely, and any later event still reaches a finished or disposed adapter.

I will keep the two subscription handles in fields and put the teardown in one small helper. That helper disposes each handle with a null-conditional and then clears the field, so calling it more than once is harmless. That matters because completion and disposal can both happen for the same adapter. I call the helper at the start of `SetupSubscriptions` so a second setup replaces the old handlers instead of stacking on top of them. I also call it after `OnCompleted` in `OperationCompleted`, and in `Dispose` after the `alreadyDisposed` guard. I prefer this over a single `CompositeDisposable` because the separate nulled fields keep repeat disposal and re-setup straightforward. In `OperationCompleted` the teardown runs after `OnCompleted`, so observers are notified before the handlers go away. `OperationCompleted` probably runs inside the completed-event callback, and disposing a subscription from within its own callback is allowed in Rx.

Tests should check three things. After completion, raising `ProgressChanged` or `AsyncOpCompleted` on a fake request no longer reaches the adapter. Disposing the adapter detaches the handlers. Calling setup twice results in only one handler per event.